Crossing the sting volume again while a sting is still playing fires a second sting. That restarts the silence, so the explore music does not return 45 seconds after the first sting. A new sting should not fire within a sting's 45 seconds, so explore comes back on time.

Right now the boot scene adds MusicManager with default settings. The sound test checks only one pass: warp into the sting volume, run 4 seconds, see the sting playing and explore silent, then run 45 seconds and expect Music_Explore01 playing. A player who steps out of the volume and back in during that window probably triggers a fresh sting. That would push explore's return further out. I set CoolDownSeconds to 45 on the MusicManager in the boot scene, so it matches the 45 seconds explore stays silent. I would rather not change the sting logic itself; I assume the manager already honours that cool-down property, and I still need to confirm it applies to stings. I also add a comment saying why the value is 45.

The test should pin down the re-entry case. While the sting plays, I warp the player to (30, 0, -26), run two frames, and warp back to (30, 0, -30). I then run 46 seconds and check that explore is back on Music_Explore01. The extra second leaves margin for the frames and the cool-down edge.